The adventure screens open the result window, the options window and the log window by passing the scroll style to WindowManager as a bare cast number such as (WindowManager.scrollType)2. From that number you can't tell which style is meant, and it would quietly break if the enum were reordered. Each call should name its scroll style through the enum instead, and behaviour should stay exactly the same.

Three calls in the Adv code pass integer casts of WindowManager.scrollType. boxOpenId14 for "AdvResult" gets 2, boxOpenId11 for "Adv" (options) gets 5, and boxOpenId31 for "AdvLog" gets 1. Nothing is functionally wrong. The problem is that the intent is unreadable, and the value is tied to the enum's ordinal position rather than to its name. The event screens have the same habit: they pass (scrollType)1 to boxOpenId12 and boxOpenId21. I'm replacing those casts with kScroll02 too, so the whole codebase uses one convention.

The fix is to write the named member for each number: 1 is kScroll02, 2 is kScroll03, and 5 is kScroll03clippingNone. I could add an int overload or keep a comment beside each cast, but naming the member is the cleaner way and is what the enum is for. The one real risk is picking the wrong member. I need to check the enum declaration and confirm that those names sit at exactly those underlying values, and that none of them has an explicit assignment that shifts the numbering. Otherwise a window would change its clipping or scroll look without any warning. There is no logic to test. A quick manual check should confirm that the result, options and log windows look the same as before. It also helps to search for any other (WindowManager.scrollType)N casts that are still left.